The editor's git support needs a tested way to read and save the user's commit name and email. Saving should trim stray whitespace, and reading back should return exactly what was saved. Tests of this must never read or change the developer's real global git configuration. They must start from a clean global config with no identity in it, so results are predictable on any machine.

Today the test class's static constructor sets GIT_AUTHOR_NAME/EMAIL and GIT_COMMITTER_NAME/EMAIL. That gives commits an identity without touching the user's global config. But anything that reads or writes the global identity still goes to the real ~/.gitconfig. A test for identity persistence would read the developer's actual name and could overwrite it. I want to test GitIdentity.ReadAsync and WriteAsync against git found via GitClient.FindGit(), so the global config must be isolated. Git honours GIT_CONFIG_GLOBAL. I can point it at a fresh per-run file in the temp directory, named with a Guid so parallel runs don't collide, and set it in the same loop as the other variables. Since the file doesn't exist yet, ReadAsync should probably report empty strings rather than fail. That is worth pinning down.

Setting HOME instead would also redirect the config, but it is less explicit and could affect other tooling, so the dedicated variable is better. The test asserts the initial read is ("", ""), that writing " Ada Lovelace " and "ada@example.com " succeeds, and that reading back gives the trimmed values. That proves both the trimming and the round trip through the isolated file.